In the goods-receipt form, the loops that walk `g_ListCriteriaPrice` for each receipt line name their loop variable `aa`. The same loop appears in several branches, and the name says nothing about what it holds. Readers have to go back to the `foreach` header each time to see that it is a `DTO_CriteriaPrice`. This slows down review of code that sets location codes and sums prices for posted documents. I want these loop variables to have descriptive names. Nothing the form does should change: same calls, same values, same order.

Today, for each index `i` into `g_ListSODetail_GR`, the form iterates the entries of `g_ListCriteriaPrice` whose `LineID_Criteria` equals that line's `LineID`. In every one of these loops the variable is called `aa`. In the first loop, each entry's `WhsCode` is cut with `Substring(5, 3)` and appended to `txtToShopCode.Text`. That string goes to `WCF_COMMOND_Check_WhsCode`. If the returned table has rows, the line's `LocationCode` is set to the entry's `WhsCode`. The later loops each add the entry's `CurrentPrice` into a local `ItemPrice` before the `WCF_002_Insert_GRPODetail` call or the other detail insert in that branch.

The problem is only readability. `aa` carries no meaning. The loop appears in many near-identical branches, so a reader scanning one branch cannot tell at a glance that `aa` is a criteria-price record. The obvious name is `criteriaPrice`, which matches the element type. I keep the lambda parameter `a` in the `Where` predicates as it is. It is a short-lived predicate argument, and renaming it would widen the edit without making the loops any clearer.

The code does suggest a larger cleanup. The summing loops could become a `Sum` over the same filter, and the repeated block could move into a shared helper. I am deliberately not doing that here. A pure rename is easy to review: every changed line differs only in the identifier. Replacing loops with LINQ or a helper would mix a behaviour-neutral change with one that needs its own review of ordering and floating-point accumulation. Questions such as the fixed `Substring(5, 3)` offset on `WhsCode` also belong to separate work, not to a naming pass.

The main edge case is scope. C# does not allow a local to reuse a name already declared in an enclosing scope. Before settling on `criteriaPrice`, I need to check that no method-level or block-level local with that name exists around any of these loops. Otherwise the build breaks. Each `foreach` is its own scope, so sibling loops reusing the name is fine. I also have to rename every use inside each loop body, such as `WhsCode`, `CurrentPrice` and the `LocationCode` assignment, so that no `aa` reference is left behind.

The same sweep is happening in other forms of the client. The discarded `BuildEInv` result named `abcd` becomes `builtInvoice`. The `asd` row index in the loops that append serial and warranty text to `TenHangHoa` becomes `lineIndex`. Those are the same kind of change and follow the same rule: rename only, same expressions, same calls in the same order.

There is no new behaviour to test, so the check is that nothing moved. The project has to compile cleanly. A receipt run through these branches should produce the same `LocationCode` per line and the same `ItemPrice` passed to the detail insert as before. A quick look over the finished file for any remaining `aa` inside these loops confirms the rename is complete.